Two everyday actions in the main window need to work and stay working. Choosing New Rollup from the Sales tab's context menu should create a new record of the rollup type, the type the Sales tab's New Rollup entry names. In the Related Notes panel, clearing the Notes check box should hide the record's notes in the related-items grid. Neither behaviour has a test that catches it if it breaks. Both are plain user actions: a wrong record type or notes that will not hide is seen straight away. The outcome wanted is that both work, with tests that pin them down.

The two paths I need to test sit on different plumbing. New Rollup starts from the FenriNor main form's toolbar manager through the "mnuContextNewRollup" tool. The handler behind it probably ends in Sales_NewRollUp, which asks MenuMgr for NewItemByKey("66"). Creating the item goes out as a "Set_MesaObjectInsertUpdate" request through the REST request manager held in Mesa.MesaApi's static _requestManager. The notes filter is local to RelatedNotes: its ultraChkNotes editor drives which rows of ultraGridRelated are hidden. The type icons in that grid come from CBImageManager.Instance, which has its own _requestManager.

To check the rollup without a server, I need a request manager I control. CBRestRequestManager can be subclassed, and its Request is overridable. A small private class that records every CBAPIRequest and answers each one with a fixed value covers both tests. The rollup test answers true, so the insert looks successful. The notes test answers null, which I expect leaves no schema object and lets the embedded icon be used. Its constructor needs a Models.UserData, and an empty one should do. I prefer this over a full fake service because all I need to assert is the first parameter of one request.

The rollup test touches more global state than I would like. The static _requestManager has to be swapped. The shared AppMain.mesaApiUi needs a cbTransport, which I set to a CBTransport in Http mode with a RecordingServer put into its private server field. It also needs a non-empty sessionId so the form acts as if signed in. All of it goes back in a finally block: sessionId to Guid.Empty, cbTransport to null, and the old request manager restored. Otherwise later tests in the same run would inherit it. PerformToolClick on UltraToolbarsManager is not public, so I call it through reflection with the tool from main.ultraToolbarsManager.Tools. The form must be shown first so its tools are live. The assertion uses Single on the insert request. That confirms exactly one insert was sent and that its first argument is 66. A wrong type, a duplicate insert or no insert at all would each fail.

For the notes test I build RelatedNotes directly. I call Init with a fresh MesaApiUi and null as the second argument, then give SetData a DataTable with objectid, type and Regarding columns. One row of type 14 stands for a note, since 14 is the type the list counts as a note. After I set the Notes check editor's Checked to false, the first grid row should be Hidden. Both controls are private fields, so reflection again. The image manager's request manager is swapped and restored in a finally block, the same way as the rollup test.

Edge cases I should keep in mind: the row has to be of the note type, or hiding it proves nothing about the filter. The check box probably starts checked, so setting it to false fires the change. If it started unchecked, the test would pass trivially, so I still need to confirm the default. The rollup test also depends on the main form building without a real server once the transport and session are faked. If the New Rollup path sends other requests first, Single still picks out only the insert.

The new test code needs imports for Domain, Infragistics.Win.UltraWinToolbars and Torlaro.RequestResponseParameters. Whether the production handlers themselves need fixing is a separate matter. The tests will show that, and any such fix lands in other files.